Tidy the MainWindow code-behind. It spells out fully qualified type names such as System.Collections.Generic.List<string> and System.Threading.Tasks.Task where the short names would do. This clutters the code and is out of step with the cleanup being done across the project. Behaviour must stay exactly the same.

In MainWindow, BuildHeaderSubtitle builds its parts list as a System.Collections.Generic.List<string>. RefreshEmployeeHeaderFromServerAsync is declared as returning System.Threading.Tasks.Task. Neither namespace needs to be written out if it is already in scope. The same kind of redundant qualification shows up elsewhere too: System.Math, FlowIn.Models.UserSession, FlowIn.Helpers.AppVersion, and unused using directives. So I'm doing this file as part of a wider pass.

I shorten both names to List<string> and Task. This only works if System.Collections.Generic and System.Threading.Tasks resolve here. That probably comes from implicit global usings, but I'll confirm it with a build. I also need to check that no other Task or List type in scope would make the name ambiguous. The method bodies and the signatures' meaning don't change, so I'm not adding a test. A clean compile plus the existing behaviour of the header subtitle and refresh is enough to verify it.